The recharge net calls for the month-card daily award and the cash award still pass `NetDef.SendType.Wait`. The other net classes are being moved onto the same `NetDef.SendType.block` value. These two calls should use it too, so all request code follows one convention and keeps compiling as the enum is consolidated.

In RechargeNet, the month-card award request to "/game/monthcard/get_daily_award" and the cash award request to "/game/cash/cash_award" both call Access with NetDef.SendType.Wait. The other net classes pass a mix of send-type names: BagNet uses ST_CONNECT_ONCE, ChangeCountryNet uses PROMPTLY, ChatNet uses Failed_Timeout_ReSend_5_2, and UserInfoNet uses NeedNetWaitConnection. Those are all being switched to NetDef.SendType.block, so the varied names are probably being dropped from the enum. Wait then needs the same switch here, or this file stops building. I keep the messages, parameters and callback assignments exactly as they are and change only the send-type argument.

Several sibling files also switch their receive-state checks to ReceiveFunState.ok. OnReceiveGetMonthCardAward and OnReceiveGetCashAward are not in the hunks I'm editing, so I still need to check what state value they compare against. The remaining RechargeNet calls need the same check. A test should confirm that both award calls still reach their callbacks through m_CallBack_2 and m_CallBack_3. It should also confirm that a blocking send gives the award flow the waiting behaviour it had before.